When I switch the face combo between the whole face, the upper face and the lower face, the pattern-size bar keeps showing whatever was last set. It does not show the size stored for the newly selected face. The bar should always reflect the selected face's own pattern size, so users see and edit the right value and do not overwrite one face's size with another's.

In the combo's selection handler, each case sets faceNo and faceValue and then restores colours and text controls for the chosen face. It never touches the size bar. Each face's data (allData, overData, underData) holds its own pattSize, yet the bar still holds the previous face's value. Any edit then starts from the wrong number. In each of the three cases I'll set the bar from that face's pattSize, using one helper that converts a size to a bar position rather than repeating the conversion three times. The helper probably needs to clamp to the bar's range.

This has a side effect. The drawing routine temporarily switches the combo from index 2 to 1, and that now reloads the bar with the upper face's size. So the drawing code has to save pattSizeBar.Value before the switch. A test should select each face in turn and assert the bar shows that face's stored size. It should also check that a remake while on the lower face keeps the edited bar value.